Right after the card's server restarts, a GPIO output written through a fresh client connection may not read back as written. Set and clear writes on a port should show up correctly in the output readback straight away, so callers can rely on pin state immediately after startup.

The test class already runs cases against a shared `_card`, each opening a client via `_card.Connect()`, but none checks GPIO output state right after the server comes up. I suspect the output readback path relies on state that isn't set up yet straight after a restart, so a write followed by `GetOutput` could return a stale or zero value. Any fix belongs in the server or client code that still needs a look. This change only adds the regression test that pins the behaviour.

The test calls `_card.Restart()` first, so it doesn't depend on test ordering, then connects. It sets bits 0x5 on PortB and expects 0x5 back. It then clears 0x1 and expects 0x4, which checks both PinAction values and that a clear leaves the other bit alone. Using a fresh restart is the point, since later connections may already behave.